The board model for the match-three playfield does almost nothing yet. WorldPos always returns the origin, and GridPos never hits a cell. IsReady is always true even while animations run. Holes, locked cells and interactability always report false. Neighbor matching never finds a line. As a result a started level cannot lay out its pieces, accept swaps or detect matches. The grid should map cells to world positions and back, and track whether any action is in flight. It should answer hole, lock and interaction questions from its prop and item arrays, and detect runs of three or more same-kind items.

Today the grid model is a shell. The indexer stores into Items at y * 8 + x but leaves the item's X and Y alone. WorldPos returns Vector3.zero and GridPos returns Point.Invalid. IsReady is hard-wired to true, and Busy and Ready do nothing. IsHole, IsMoveLocked, CanInteract and CheckNeighbors all return false. Now that the level start path creates a GameContext and generates props and items, and items take pooled views at a position, these stubs break the board: every piece would sit at the origin, touches would map nowhere, and nothing would ever match.

I'll make the indexer setter write the coordinates back into a non-null item, so an item always knows its own cell after a move. Positions center the 8x8 board on the origin: a cell's world position is (x - 3.5) * Constants.ItemSize, and the same for y. GridPos is the inverse: divide by ItemSize, add 4, floor, then return Point.Invalid if the result is outside the board. I'll pull the bounds check out as a static IsInside so the other queries can use it. For readiness I'll keep a counter that Busy increments and Ready decrements, and IsReady is true only at zero. A counter rather than a flag, because several animations can overlap. The cost is that every Busy must be paired with a Ready.

IsHole looks at BackProps for a prop whose PropType is Hole. IsMoveLocked is true outside the board, on a hole, or when any FrontProps or DynamicProps entry sits in the cell. CanInteract requires the cell to be inside, to hold an item, and that item's IsIdle to be true. IsIdle needs the item controller to expose its state, which changes alongside. For matching I'll add Kind(x, y), which returns -1 for out-of-board, empty cells and MagicColor items, and the GroupId otherwise. MagicColor never joins a normal line this way. A private Count walks in one direction while Kind equals the group. CheckNeighbors then holds when the horizontal pair of counts, or the vertical pair, sums to at least 2, so the cell plus two others makes three. With checkCell set, the cell itself must already be of that kind. This lets the same method test a hypothetical swap target.

Tests should check that WorldPos and GridPos round-trip for all 64 cells and give Invalid just past each edge. They should check that IsReady tracks nested Busy/Ready pairs, and that the indexer updates X and Y. For matching, cover a line of three through the middle cell, two-plus-gap not matching, MagicColor breaking a run, and checkCell rejecting a mismatched center.